When the current location and a destination are the same point or very close, the distance calculation can come out as NaN instead of roughly zero. Callers that compare, sort or display distances then misbehave. Nearly equal points should yield a valid distance near zero.

The method builds the spherical law of cosines value from the sines and cosines of the two latitudes and the longitude difference. It passes that straight to Math.Acos, converts the result to degrees with Rad2deg, and then scales it to statute miles. The existing comment already admits the problem. When the points are nearly identical, floating-point rounding can push the sum slightly above 1. Acos then returns NaN, and that NaN carries through every later step to the caller.

The smallest fix is to clamp the value into [-1, 1] before calling Acos. That is exactly the range a cosine can legally take, so nothing meaningful changes for normal inputs. Clamping at the lower bound also covers antipodal points, where rounding can go slightly below -1. I could switch to the haversine formula, which is better conditioned for small distances. But that changes results slightly everywhere and is a bigger change than this needs. The comment should be updated to say the value is clamped. A test should pass a destination equal to CurrentLocation and assert the result is a finite number close to zero, not NaN.